The DSAJS107 equipment/commodity screen code uses local names that mislead readers. In SetDtaPHCond, the local is called DtaPHCond, the same as its type. In the via-station block, the variable named viaStation1 holds via station 3 and viaStation3 holds via station 1. SetReservedKnskstbsbt takes an array through a parameter called section and steps through it with a variable called count. Sibling files in the same module have similar names, such as entity, list2 and reserveRonFlag. These names should say what the values are, in normal camelCase, so reviewers stop misreading the return-trip logic. Behaviour must stay exactly the same.

SetDtaPHCond builds the return-trip search condition. It takes the first saved Lastsearchcond for the current operation mode and swaps the saved arrival and departure stations into JEki and KEki. It then copies the outbound start day and advance flag from the first outbound path. Via stations are collected in reverse order. The local is a DtaPHCond store object, but the variable holding it is also called DtaPHCond. Every line such as DtaPHCond.JEkiCd = ... therefore reads like an assignment to a static member of the type. That is the main readability trap, and renaming the local to dtaPHCond removes it without changing what the code does.

The via-station block is worse because its names point the wrong way. Keiyuekicd3 is wrapped in a variable called viaStation1, and Keiyuekicd1 is wrapped in one called viaStation3. The comment explains that the stations are added 3, 2, 1 on purpose for the return trip. Even so, someone who sees viaStation1 added first could easily "fix" the order and break the return route. I want each variable named after the saved slot it comes from, so viaStation3 holds Keiyuekicd3 and viaStation1 holds Keiyuekicd1. The Add calls keep the same order, so the list still comes out 3, 2, 1.

In SetReservedKnskstbsbt the parameter is an NADtilSection array but is named section, so it reads as one item. The counter is named count but is used as a position into that array. I am renaming them to sections and index. The length-equality guard, the positional copy of Facility?.SetsubiSbt into each TRListSection's Knskstbsbt, and the null-conditional reads stay exactly as they are.

I considered going further, for example turning the via-station block into a loop over slots 3 down to 1, or reading GetDataStore<DtaOBRslt>() once instead of three times. Both would change the code's structure, not just its names, and would need their own review of ordering and null behaviour. This pass only renames, so the change can be checked by reading alone. The same rule applies to the sibling files in this module. There I am changing entity to operationLog, SectionInfolist to sectionInfoList, reserveRonFlag to hasTicketQr, list2 to sortedRows, AllowFlag to showOufukuKubun and PriorityFlag to priorityFlag. setAssetInfo becomes reservedRosenArea, and the redundant setEntityPage alias goes away, with its uses pointed at the renamed variable. None of these changes any logic. The comments that mention DtaPHCond.ViaStations also need to use the new local name so they still match the code.

Edge cases stay exactly as they are. A null searchResult, an empty Paths array, a null reserved segment and a mismatch between ViaStations slots and collected stations all behave as before, because no condition or index changes. Some of those are real failure modes noted in the comments, and they deserve a separate change rather than being mixed into a rename. I also need to check with the whole project that nothing else refers to these locals by name. They are method-local or parameters, so probably nothing does, although reflection or generated bindings are worth a quick search.

Tests should fix behaviour rather than names. Given a saved condition with all three via codes filled, dtaPHCond.ViaStations should end up in the order 3, 2, 1. The JEki and KEki fields should hold the swapped stations. With Changeflg "1", DirectSections[0] should run from the saved arrival station to the saved departure station. For SetReservedKnskstbsbt, arrays of equal length should copy SetsubiSbt by position, and arrays of different length should leave the store unchanged.